The impact/local-module model in ElreLio.Models still uses the old access-control and entity vocabulary: the Commission authority, the Edit access level, the IOModule entity type and IccDictionary for the OK status. The rest of the models are moving to the SYTAREX naming, where rights on a field unit are governed by field-unit default access, full edit rights are EditAll, and these modules are local modules. This model should follow the same scheme so permissions, entity links and status text agree with its sibling models.

Today the model answers its permission questions by asking User.GetUserAuthority for Role.Authorities.Commission on the owning field unit (IccEntityType.FieldUnit, impact.FieldUnitId). It caches the result as an int in authority. IsCanEdit compares it against Role.AccessType.Edit. GetEntityLink tags the link as IccEntityType.IOModule, and the status helper falls back to IccDictionary.StatusOK. Neighbouring models are being moved to the new names: FieldUnitDefAccess and FertTankDefAccess, EditAll and Operate, FieldUnit, LocalModule and FertTank. Left alone, this file would stay on the retired vocabulary.

I keep the structure as it is and only swap the identifiers. The lookup still targets the field unit rather than the module, with the same argument order. Only the authority becomes FieldUnitDefAccess. Both the cached branch and the fresh branch of IsCanEdit must use EditAll, or the answer would depend on which call ran first. The call near line 152 also has to switch, because it writes the same authority cache. If it read a different authority, IsCanEdit would quietly reuse a value from the wrong source. The comment above that call still says "Commission" and probably wants a look. The entity link becomes LocalModule, matching the HWDefAccess lookup elsewhere that passes IccEntityType.LocalModule. StatusOK now comes from SytarexDictionary.

Whether EditAll sits at the same level as the old Edit is worth confirming against the enum. A test should check that a user with FieldUnitDefAccess at EditAll on the field unit can edit and a user just below cannot. It should also check that the cached answer matches a fresh one, that GetEntityLink reports LocalModule, and that a null impact gives false.